The combo counter keeps a number that players never see. During a play it should show on the HUD layer at the bottom left, read like "12x", and update as hits and misses change it. When no layer is given, nothing should be drawn.

ComboCounter now stores the SpriteContainer it is given and never draws anything to it. ResetTo only sets the combo field, and it is virtual, so a subclass could be meant to do the drawing. HealthTracker has the same gap and gets a bar at the same time, and the gameplay screen adds its score text to the hud. So the counter should own its display as well. I'll build a TextSprite once in the constructor, starting at "0x", and add it to the layer only when the layer is non-null. I'll drop the stored layer because nothing else reads it.

I'll make ResetTo non-virtual and have it update the text, guarded with a null-conditional. Every combo change then refreshes the display. Overriders still need a look, though, because they would stop compiling. A test should check that a null layer gives no crash, and that ResetTo(n) sets both GetCombo() and the text "nx".